The exit path is tested for only one case: the editor holds text, the user answers Yes to the save prompt, and the file is saved. Two other answers are untested. Answering No, or answering Yes and then cancelling the save dialog, should close the form and leave no file behind. The WordPad send menu item is also untested, and it should leave the editor's text unchanged. These tests would catch a regression in the close-without-saving path or in the send action.

The one exit test right now starts the form, puts "salam" into rtxtDest, points SaveFileDialog1 at a temp path, and queues answers "Yes" and "Save" through Answer. It then clicks MenuItem24 and checks that both dialogs were seen, that the form is disposed, and that the file is RTF containing the text. I want two more exit cases that share every step except the answers. Copying that block three times would bury what each test is about. So I'll move the setup and the common asserts into a private shared helper, ExitWithText, that takes the path plus a ParamArray of answers. It asserts that seen.Count equals answers.Length, which means the dialog count comes from the answers themselves rather than from a hard-coded 2.

The new exit test deletes the temp file, then runs the helper twice. The first run answers only "No". The second answers "Yes", then "Cancel", then "OK". The trailing "OK" assumes a message box probably follows the cancelled save, and I should confirm that in the form's exit handler before relying on it. Both runs must end with the form disposed. Afterwards the file must not exist. Reusing one path across both runs is fine because neither should create it.

For the WordPad item, MenuItem7, I only want to pin down that clicking it leaves rtxtDest.Text as "salam". I'll wrap the form in Using so it is disposed even though the test never closes it. Whether the click actually launches an external process is worth a check so the test doesn't leave windows open.